The tests check that controls hold the right text but never that Mono actually paints it. A caption can be set and still draw nothing, for example a label sized shorter than its font's line. The tests should fail whenever a caption that should be visible is left blank.

Today the suite compares Text properties, such as "Plot" on butDraw, the mouse readout string, and the calculator's running result. None of that shows whether the text reaches the screen, and under Mono a label that is too short for its font leaves its client area as plain background. So I want a helper in the shared test class that takes a control and an area and says whether anything other than background is painted there. It should render the control with DrawToBitmap into a bitmap of the control's own Width and Height. Then it scans the area and returns true at the first pixel whose ARGB differs from the control's BackColor. I prefer this to checking sizes against Font.Height, because it tests what Mono actually does rather than my guess at its rules. The bitmap sits in a using block so it is disposed.

There are edge cases. The area has to stay inside the control, or GetPixel throws. A button's border and bevel are not background either, so the caller for butDraw shrinks the client rectangle by 4 on each side to leave only the caption. The readout is two lines, so its test looks only at the lower half, which pins the second line. For the calculator, I fetch the inner "lbl" label from the MResult control and check its whole client rectangle after the multiplication.